The purchase-slip import builds the slip header and detail lines that get passed on to the posting step. It types them as PurchaseClasses header and detail objects and sets their update instruction from the PurchaseClasses enum. The rest of the purchase import code, and the order import, should use the CLS_D31_Sir (or CLS_D06_Jyu) slip structures and enums directly. The add-slip builders need to produce those same structures and mark new headers and lines as additions, so the import hands one consistent slip type through to posting.

Right now SetSirStructForAdd fills a PurchaseClasses.PurchaseHeader from an import row. SetSirBdStructForAdd fills a PurchaseClasses.PurchaseDetail for one line, taking the header by reference too. Both set KousinSiji to PurchaseClasses.SlipUpdateKind.Add. The header setter does this only in the branch that also sets CNTER_Sir to -1. The detail setter does it just before the error check, so every line it finishes is marked as an addition, whatever the error flag. The problem is the type. UpdateSirStruct, Calc_Kaik_Miha_Ikkatuzei and the Nebiki/Keihi/Tekiyou detail builders are all moving to CLS_D31_Sir.gtypSirHd and gtypSirBd. Headers and details built here with the PurchaseClasses types would no longer match what they expect, for example when UpdateSirStruct appends to PO_HdStruct.Bd.

I am changing the signatures of both functions to CLS_D31_Sir.gtypSirHd and gtypSirBd. I am also swapping the update-instruction value to CLS_D31_Sir.enmKouSiji.Add. I could add a conversion layer between the PurchaseClasses types and the CLS_D31_Sir types. That would keep two parallel definitions of the same slip and copy every field, which is worse than pointing at one set of types. Field names such as CNTER_Sir, INPMAN and KousinSiji are used unchanged on the new types, so the bodies should compile as they are. I still need to check that every field these functions assign exists on gtypSirHd and gtypSirBd with the same type. I also need to check that enmKouSiji.Add means the same thing as SlipUpdateKind.Add.

Callers of these two functions have to declare the CLS_D31_Sir types as well. I need to look at them, since the functions take their arguments ByRef. A test should import a purchase row and check three things. The header comes back with KousinSiji set to Add and CNTER_Sir set to -1. Each detail line has KousinSiji set to Add on both the 0 and -50 paths. Return codes 0, -50 and -255 stay the same.